Two command checks in this program are wrong. The single-value base-layer command never runs, because its range test can never pass. The launch form also refuses to open when exactly one revirtualization entry exists, and only shows a message. A single valid entry should be enough to launch, and a valid sector value should reach the base-layer action.

The base-layer branch tests cutValeurX2 >= 1 && cutValeurX2 <= -107. No integer satisfies both, so action.SetVirtCRD_secteurTour(cutValeur1, cutValeur2, false) is unreachable through that path. The sign on the upper bound is almost certainly a typo, and the intended range is probably 1 to 107 inclusive. I change it to 107 and leave the rest of the condition alone, including the non-short-circuit & between cmdValues.Length == 1 and cutValeur2_isINT. It is odd, but it is harmless with bools. A test should check that 1 and 107 take the "Base Layer" branch while 0 and 108 do not.

In the empty-cutValeur0 case, the gate VarG.revirtliste.Count > 1 needs two entries before it opens the xanadesactive monitor tab. The comment says "more than one", but one entry is enough to act on. I change the check to Count > 0 and update the comment to say "at least one". A test should check that one entry opens the form and an empty list still shows only the message.